Undo actions across the room editor set their state with different, inconsistent names for the same stages: Collecting, UAS_INCOMPLETE, INVALID and New while an action is being recorded, and Completed, UAS_COMPLETE and COMPLETE once it is done. Checks such as the resize hook that only acts while the current action is still being recorded cannot match all of these. Every undo action should report one consistent in-progress state and one consistent finished state.

Right now PreviewSettingsUndoAction sets ActionState to Collecting in its constructor and to Completed in CompleteUndoableAction. UIConAdd_UndoAction uses UAS_INCOMPLETE and UAS_COMPLETE, and ImageListAdd_UndoAction uses INVALID and COMPLETE. The resize code in SolbeTec.Resources tests the current UndoManager action against New. These different names all mean the same two stages. Because of that, the resize hook's check will not fire for actions that mark themselves with the other names. I'm settling on a single pair, Creating and Inactive, in eUndoActionState, and changing every place that sets or reads the state to use it.

I'm not keeping the old names as aliases. Aliases would let the mismatches come back. In this file the change is small: Creating in the constructor and Inactive when the action is completed. The mPostState snapshot stays as it is. Other undo action classes and any other code that reads the state probably need the same update, so I still need to search for every remaining use of the old names. A test should start a preview-settings edit and check that ActionState is Creating until CompleteUndoableAction runs, and Inactive after it.